The minimum note length and the various maximum text lengths (AI parameter, pitch bend, pitch bend sensitivity, pan-type and S5 air control parameters, and inserted lyrics) should all be read from the one design-level definition of sequence limits. The editor should not reach for them through the plain `Sequence` name. Several views, including note edge resizing, still use that older route. The limits should come from a single source so the editor keeps building and every view applies the same values. The user-visible behaviour of resizing, text entry and lyric insertion must stay exactly as it is.

The note edge-drag code relies on `minNoteTick`. Dragging the left edge gives a latest allowed start of `targetNote.AbsEndTick - minNoteTick`. With quantize on, that limit is rounded with `QuantizeStrategy.Down`. Each selected preview gets its own limit, `posPart + nominee.OriginalEndPosTick - minNoteTick`, clamped at `VSMAbsTick.Zero` and rounded down, so short notes stop moving earlier than the target. The right edge mirrors this. Its earliest end is `AbsPosTick + minNoteTick`, and the per-preview limit is `posPart + nominee.OriginalRelPosTick + minNoteTick`, clamped at zero. Both are rounded `Up` onto the grid.

The problem is only where that constant comes from. These sites, like the text-length sites in other views, read it through bare `Sequence`. The design limits belong under `Design.Sequence`, so I fully qualify every use. I don't want to rely on a using directive or alias. `Sequence.aiParameterRegexPattern` stays on plain `Sequence` in the AI parameter views, so both names have to coexist in the same files. An alias would probably clash or become ambiguous there. Qualifying each access keeps it explicit which members are design limits and which are not.

The arithmetic, clamping and quantize directions must not change. The edits are pure replacements of the name. I still need to confirm that `Design.Sequence.minNoteTick` combines with `VSMAbsTick` through the same operators and holds the same value. Otherwise the minimum length and rounding would shift quietly. The same goes for each max-length member used as `MaxLength` or in `Substring` truncation.

Alongside this file, the other uses move the same way: the AI parameter text boxes, the control parameter text box switch, and both lyric insertion paths. Then I should search the project for any remaining `Sequence.max…` or `Sequence.minNoteTick` references. Tests should pin down several things. Dragging the left edge past the note end leaves exactly the minimum length, rounded down to the grid when quantize is on. Dragging the right edge before the start leaves the minimum, rounded up. In a multi-selection, a shorter note stops earlier. Lyric text longer than the insert limit is cut to its leading characters, in both the prefilled dialog text and the returned text.